Tidy the CA 3805E PDF audit code without changing its behaviour. Right after the not-eligible indicator is computed, the update that stores it sits inside a stray bare block that does nothing but add nesting and confuse readers. Flatten it so the write is easier to follow.

Once ca_sub_ln13_ln5 is computed, ca_3805E_noteligi_ind is set to "1" if the value is negative and "0" otherwise. Next comes an anonymous brace block with no condition, loop or local variables. It builds an update of ca_3805E keyed by ca_3805EID and sends it through XMLFormConnect.XMLQuery. Because the braces scope nothing, removing them only unindents four statements. The query text, its order and the gain and profit math after it all stay the same. I am not going to rework how the query is built or add a condition around it, because that would change behaviour in what is meant to be a cleanup.

This goes with similar tidying in the Schedule D code, where the repeated domestic_LLC_ind check becomes one boolean. The edge cases stay as they are there too. I would pin this down with a test that feeds a negative difference and a non-negative one and checks that the stored indicator is "1" and "0" as before.